The close prompts in the dispatch note and gunsmith forms keep the user's reply in a one-letter variable. Other locals are just as cryptic, such as a supplier held in `s` and a list position called `handle`. Give these descriptive names so the close and save logic is easier to read and maintain, with no change in behaviour.

In the dispatch note form's closing handler, when HasChanges is true the code asks "Save your changes to the dispatch note?" with Yes/No/Cancel and stores the reply in `r`. It cancels the close on Cancel, or on Yes when Save() returns false. The gunsmith form uses the same `r` pattern in its leave check. There `s` holds the supplier fetched by PubClass.SUPId, and `handle` holds what is really a list index from FindIndex, which is then passed to GetRowHandle. Calling that index `handle` is misleading, because the grid has real row handles too.

I rename these locals to `answer`, `supplier` and `index`. The conditions, the message text and the calls stay exactly as they are. This is a pure readability change, so the check is just that behaviour is unchanged. Closing with unsaved changes should still cancel on Cancel, cancel on Yes when Save fails, and close on No. Other forms that use a similar prompt probably deserve the same look.